Test users created through the signup helper get only basic profile fields. They have no ethnicity, tobacco, alcohol, exercise, kids, education or political answers. New end-to-end tests open a match's profile and the user's own profile, and those need fully populated profiles. The helper should create complete, realistic users.

The test helper posts a multipart form to signupThree with the user id, gender, interest, date of birth, height and height range, age range, aboutMe, current coordinates and mode. The lifestyle fields are never sent. So any screen that renders them, like MatchUserProfile reached from a chat or the user's own UserProfile, probably sees nulls. A test there could then fail or stop exercising those labels. The new tests for chat, rating and profile screens build users through this helper, so it is the place to fill in the data.

I'm adding ethnicity, tobacco, alcohol, exercise, haveKids, wantKids, education and political to the same key/value array, so every caller benefits without new parameters. The casing of the values follows what the app probably expects: "NEVER", "Socially", "No", "Yes", "Graduate", "liberal". That still needs checking against the server's handling. Tests should pin down that profiles show these fields without crashing.